Reading the sensor settings for sensors 2 and 3 from the panel does not work reliably: the requests after the first appear to carry the wrong payload. Saving simulated sensor values also puts the wave value in the wrong byte, and a failed save is silently ignored so the upload reports success. Sensor reads should be correct for all three sensors, the wave simulation value should reach the device, and failed saves should be reported.

In the sensor read loop, `array` is allocated once as a single byte. Each pass writes `b4` into `array[0]` and passes `array` by ref to `HDLUDP.AddBufToSndList`. The code afterwards reads fields such as `array[27]`, so the call probably replaces `array` with the reply buffer. The next request (5672, and then 5668 on the next pass) then sends that whole reply with only its first byte overwritten, not the one-byte sensor ID. Setting `array` to a fresh one-byte array holding `b4` before every send fixes this. Resizing or clearing the buffer would also work, but it is less clear, and a new array matches how the payload is meant to look. The ID stays 1 to 3 as before.

In the simulate-save block, `WaveSimulateValue` is written to index 11. The device probably expects it at index 13, so I move it there. I leave indexes 11 and 12 as the buffer initialisation already has them, which still needs a check against the protocol. When the 5666 send fails, the method now returns false instead of falling through to `OnProcess(7)`, matching how the read path handles send failures. A test should capture the outgoing payloads and confirm each sensor request contains exactly one byte equal to its ID. It should also confirm the wave value sits at offset 13 and that a failed 5666 send makes the method return false.